The HG2 measurement parser still tags its temperature and humidity readings with the old MeasurePointType names. The rest of the device code now uses the consolidated short names (Temp, Humi), so HG2 values must match them. Otherwise they won't line up with other devices' values or compile against the reworked enum.

HG2MeasurementData parses its response in parts. For _ReadPartIndex 2 it adds a MeasureValue tagged MeasurePointType.Temperature, and for index 3 one tagged MeasurePointType.Humidity, each built from ParseMeasureValue(s) and _Sensor. The measure point names are being consolidated across the adapters. The CF1 adapter, the HP32 and HL20 logging, and the simulated logger all switch to Temp and Humi. The older variants, such as RelativeHumidity, rFeuchte and the German names, are being replaced. This parser still uses the old names and has to follow.

The fix is to rename the two enum references and leave the parsing alone. The part indices and how values are built stay the same. I still need to search the project for any remaining Temperature or Humidity references, including UI code and any persisted data that might store the enum by name. A test should feed an HG2 response and check that parts 2 and 3 produce Temp and Humi values with the parsed numbers and the right sensor.